The SetupScan method on the synchronisation interface names its vector-list parameter "chords". Its type is IScanVectorList and its documentation calls it the list of ScanVectors. The parameter name should match what it holds, so callers and implementers reading the signature or docs are not misled.

Right now SetupScan takes an IScanVectorList called chords, and the XML param tag uses the same name. "Chords" is an unclear term that appears nowhere else in the signature. The param description and the next member, which holds the vectors from the last SetupScan call, both talk in terms of scan vectors. I'm renaming the parameter to scanVectors and updating the param tag with it, so the compiler's XML doc check still finds the tag and doesn't warn about a mismatch. I'm doing the same naming cleanup elsewhere, for example scanShape becomes scanObject and iResult becomes totalPoints, so this fits that pass.

A parameter rename on an interface doesn't change the method's behaviour, and positional calls keep working. What I still need to check is whether any implementer or caller uses the named argument chords:, because that call would no longer compile. Implementations can keep their own parameter names, but I'll probably rename them to scanVectors too so they stay consistent. No new test is needed. Building the project and confirming the docs produce no warnings is enough.